The camera tests for moving between stages are split across two near-duplicate facts. One covers a move from a set stage to another. The other covers a first move with no stage set yet. Each builds the same world, level and camera and checks that onComplete fires. I want them folded into one test that walks through a staged level's start: first the opening move with no stage set, then a move on to the next stage. Each move should still report when it is done.

Today one fact calls SetStage(first) and then moves to second. A separate fact, TheFirstMoveOfACameraWithNoStageYetEndsOnTheStage, moves a fresh camera to first. Both set a done flag through onComplete, run out the last Coroutine on world.Root with GameLogicTests.RunOut, and assert done. The setup is duplicated. The two cases are really one sequence in a staged level, where the camera starts with no stage, moves to the first, then moves on.

I'll keep a single fact, renamed to EachMoveToAnotherStageWithoutSnappingTellsTheCallerWhenItIsDone. It loops over first and second without calling SetStage. The first pass covers the no-stage case, and the second covers a move from a real stage that the first move set rather than SetStage. That is a slight shift from the old setup, and I think it is closer to how a level actually plays. The done flag has to be fresh on each pass so one move's callback can't satisfy the next assertion. Taking the last Coroutine each time assumes each move adds its coroutine at the end of the list. That is probably true, but it's worth keeping in mind. I'll put a summary on the test describing the staged level's start. The mesh renderer tests are getting the same merging treatment.